Testing a connection from the provider never works right now: TestConn always returns false with a placeholder message. It should really try the connection string and report success, or return the server's own error text (for example an Informix login failure). The database-type map is also shared across every provider instance, so one provider's entries leak into another's.

Today the base VSProvider's TestConn sets errorString to the literal "TestConn" and returns false, whatever string it gets. The type map behind ListOfDatabaseTypeToDbTypeAsObjectInst is a static dictionary, so a DB2 provider and an Informix provider fill and read the same table. That is also why the existing provider test could only prove "keeps it" by creating a second DB2VSProvider. I plan to make TestConn open and close a DB2 client connection inside a using block. It returns true with errorString null, or catches the failure and passes its message through. I also plan to make the dictionary a per-instance field. Any provider that leaves it empty gets DB2Type names upper-cased during InitializeFeatureList.

The sign-up test therefore has to call SignedUp on the same provider a second time, because a new instance no longer sees the filled map. I also need a test against an IDS/UNIX64 server. It should check that correct informix credentials give true with a null error, and that a bad password gives false with a message containing SQL30082N, so the server's text reaches the caller.